In two property setters, the local variable that holds the value read from StateValue is named `attr`. That suggests an HTML attribute rather than the comma-separated state string it really is. Rename it so the setters read clearly, and keep their behaviour exactly as it is now.

Both setters build a new value, which is an invariant-culture integer or an empty string when n is negative. They then read StateValue into a local called `attr` and split it on commas. The first setter returns early if values[0] already matches, and otherwise keeps values[1] as the second part when there is one. The second setter returns early if values[1] exists and already matches, and otherwise puts values[0] in front. Calling the local `attr` hints that it came from an HTML attribute, which makes the two-slot state format harder to follow. Naming it `state` matches StateValue and says what it holds.

This is a rename only. The null check in the second setter and the missing one in the first stay as they are, and so do the split, the comparisons and the formatting. I'm not unifying the two null checks, because that would change behaviour in a pure-naming cleanup. Each `attr` is local to its own setter, so nothing outside needs to change. Existing tests for these setters should keep passing. In particular, assigning a value equal to the current slot should still leave the state unchanged, and assigning a new value should still preserve the other slot.